The `filter` method keeps only the strongest colour channel of a pixel, but it is hard to read. The channel values are held in variables named i, j and k, and every call is buried in redundant parentheses and explicit casts. I want the method to read clearly as red, green and blue handling, with exactly the same output for every input colour.

`filter` reads the red, green and blue components of the colour into i, j and k. It then compares `PABCSystem.Max` of the three against each one in turn, and builds a colour that keeps only the matching channel. Nothing is wrong with the logic. The trouble is that i, j and k tell the reader nothing, and the wrapping like `((byte)(0))` hides the shape of the three `RGB` calls. I'll rename the locals to r, g and b and drop the extra parentheses around the array argument. I'll also drop the byte casts on the zero literals, since a constant 0 converts to byte implicitly. The casts on the channel values stay, because those are int variables.

I could go further and compute the maximum once, or turn the three ifs into an if/else chain. Only the second changes which branch wins when two or more channels tie for the maximum. Right now the later `if` simply overwrites h, so blue wins over green and green wins over red. This is meant as a pure rename and tidy, so I keep the three independent checks and their order. A test should check that single-dominant colours map to their one channel. It should also check that tied inputs, such as grey or equal red and green, give the same result as before.